When a request in GetPaymentByCard or the user's-cards lookup hits a caught error, the method still deserializes whatever body was read, which may be empty or an error payload. Callers get garbage objects or a secondary failure. They should get null on any caught error, just as they do on a 404.

Right now both methods catch the exception, call ErrorHanlder and log it, and then fall out of the catch block. Execution reaches the final JsonConvert.DeserializeObject call no matter what. So after a failure the result depends on what `response` held when the exception fired. That could be empty, partial, or an error body from the server. Deserializing it can give a half-filled PaymentResponse or List<CardInfo> that looks valid, or it can throw again outside the try. The doc comment on GetPaymentByCard even admits this fall-through behavior.

The fix is to return null right after logging in each catch. This matches the existing 404 path, so callers already deal with null and I don't need a new error type or wrapper. I'll rewrite the summary and the trailing comment so they say deserialization happens only on success. Callers of the cards method probably should be checked for null handling. Tests should pin down two things: a simulated failure makes both methods return null, and a successful body still deserializes.